The service test fixture gives tests no way to see what the service stub holds or has received. Tests such as photo sync need to check what was uploaded, for example which object part a picture was sent for. The fixture should expose the stub's data so tests can assert on it.

The fixture hosts the service stub as an ASP.NET Core app and hands tests a `Configuration` and seed `User`s. The stub keeps its seed data, and whatever it receives, in a `Galritro.Service.State` object. Tests have no handle on that object, so they can drive the app but cannot confirm what arrived at the server. The sync-photo test wants to assert that nothing was received before synchronising, and that `ObjectPartId` "505" was received after.

The stub's state most likely already lives in its DI container. I'll add a `State` property that resolves it with `GetRequiredService` from `service.Services`, which needs the `Microsoft.Extensions.DependencyInjection` using. Resolving it means the tests and the stub share the same instance, and I avoid building a second copy or a separate query endpoint. The stub may handle requests while a test reads the data, so the doc comment tells callers to lock the state while reading or changing it. Tests that read it, like the ones checking received pictures, should follow that rule.